The screen reading that tests use to check what the player sees says nothing about sound. A test therefore cannot check which music track is playing, whether switching music off in Settings silences it, or whether the choice survives a restart. The reading should also report the clip each audible audio source is playing, keyed by the object's name, so sound behaviour can be asserted like any other screen content.

The reader walks every active scene object and collects buttons, texts, sliders, image sprites and outline colours into a dictionary keyed by label. Audio sources are never looked at. The sound tests need to read something like "Music plays" and get "Track1", or get nothing once music is switched off.

For each object I'll also fetch its AudioSource. It only counts if the component is enabled, is actually playing and has a clip. The clip's name then goes into the dictionary under the object's plain name followed by " plays". I'm not using the parent/name label here, because the tests ask for "Music plays" with no parent prefix. "Playing" alone isn't enough, since a muted or listener-silenced source can still report isPlaying. So I'll ask EngineHost whether the source is audible, which means EngineHost probably needs an Audible helper. The null clip check prevents a crash on sources with no clip assigned. The file's header comment needs the new entry described too. A test should pin down three things: the track name moves along the playlist as time passes, the entry disappears when music is toggled off, and it comes back after the music is switched on again following a restart.